The comments above the saveCheckList() calls in the delete, add and export button handlers still end with "（bug 1233　対応漏れ）", a bug-tracker reference that no longer means anything to readers. I want those stale ticket tags dropped so that each comment only says what the code does. Behaviour must stay exactly the same.

Each of the three handlers (delete, add, output/export) saves the GridView check state into the session holding area through saveCheckList() before it goes on. The Japanese comment above each call explains this, then adds a parenthetical pointing to bug 1233 as a previously missed fix. That tag is history. It belongs in the tracker, not the source, and someone maintaining the code gets nothing from it. The useful part is the first half, which says the check state is saved when the button is pressed. I'll keep that and cut only the trailing parenthetical, including the full-width space inside it, so the three comments still match each other.

This touches comments only. The saveCheckList() calls, the div_errorMessage handling, and the export path that reads the list back with SessionAccesser.GetData stay as they are, so no test needs to change. A build is enough to confirm it. Another file in the project had a similar ticket-number comment, an "Issue : 802" note, and it has already had the same cleanup.